The panel setup code sizes its per-channel state-variable arrays with a count that isn't guaranteed to match how the code later walks every channel of every node. The arrays should hold exactly one slot per listed channel, so indexing never overruns and slots stay aligned across panels.

InitSVIDs gets `numifiers` from CrownUtils.GetChannelCount(nodes) and allocates subSynth, subSynthFader, subSynthXOver and the rest at that length. The fill code then probably steps a running index over each node's Channels. The sibling panels document the rule: the total of nodes[i].Channels.Count must not exceed the array size, so that, for example, amp A with Output1 and Output2 plus amp B with Output2 gives three slots. I can't confirm from here that GetChannelCount always gives that exact total, so it still needs a look. Deriving the size from the same Channels lists the loops iterate keeps the two in step by construction.

I'll use nodes.Sum(n => n.Channels.Count), add System.Linq, and cast to ushort to keep the local's type. An empty node list yields zero-length arrays. The cast would wrap above the ushort range, which is unlikely for a panel. The same swap belongs in every other InitSVIDs and the dynamics graph sizing, with its comment updated so each graph slot still lines up with its slider and label. A test should pin the sparse-output case to exactly three slots.